The headless scene host can only build the loading, pressing and cutting scenes. When cutting finishes and the loading screen hands off to scene 5, there is nothing to open, so the game flow stops there. Stitching (scene 5) and dress-up (scene 6) have no test coverage at all. I want both scenes registered and built with the objects their scripts expect, in the starting states the real scenes have. Then a test can play cutting through stitching and dress-up and back to the first scene, and check threads, stitches, patterns and accessories along the way.

Right now `Scenes` registers only the loading scene (1), pressing (3) and cutting (4) with `Host.AddScene`. Each builder is a short static method that uses the shared helpers `Add`, `Make`, `Art`, `Dresses`, `Stage`, `Button`, `Panel`, `At` and `Pass` to put together the objects the game scripts look up by name or tag. Cutting finishes by going through loading to scene 5. The host can't go further than that, so the cutting test can only check `LoadingScene.SceneNumber`. It can't wait for the real switch to scene 5.

I'll add two builders in the same style rather than a different construction path. The helpers already handle the dress shapes with their dot children, the canvas with its next button, and the thread/pattern-style pick panels. Stitching is a `dress_stiching_scipt` with four `selected_color` values. It has three dress shapes of 125, 142 and 121 dots using `color_dot_script`, each with "middel" and "t1" children. It also has the needle, the machine sprites, the `t_machine` animator, the sewing audio, and the buttons and panels wired to the script's methods. Dress-up is a `dress_up_script` with the outfit shapes, the three hidden accessory renderers, a particle object, and a "buttons" group holding the three accessory buttons, with their panels on the canvas.

The starting states matter most, because the scripts react to what they find. "middel" gets a `BoxCollider` that starts disabled. "t1" starts fully transparent. The needle is tagged "needal", and its collider and animator start off. The machine animators start off. The `m_on` Button starts disabled, because the machine should not run until a thread is picked. `t_machine` starts at x -9. In dress-up, the accessory renderers start disabled and the "buttons" group starts at y -1000, out of view. `Pass` for stitching checks `GameObject.Find("middel")`'s collider. With several dress shapes in the scene, that probably resolves to the active dress only, which is worth a look. Dress-up passes null counts and null type to `Dresses`. I still need to check that the helper accepts that for shapes without dots.

Registering scenes 5 and 6 is the whole wiring change in this file. The cutting test should now wait for `Host.scene == 5` rather than only reading the loading target.

For stitching, a test should cover each shape. The thread pick should recolour the machine, the thread and every dot. Running the machine should enable the expected number of stitches and reveal the texture button. The pattern pick should set "t1" and `texture_count`. The `t_machine` moves, and next should go to scene 6. A second stitching test should cover the machine ignoring `m_on` before a thread is chosen, pausing on `m_off`, and staying stopped after the last stitch. For dress-up, a test should rebuild the dress from the earlier choices and show one panel at a time. After picking one of each accessory it should show all three, then go through loading, with target 100, back to scene 0. A second dress-up test should keep next off screen while any accessory is still missing.